For employees on a rotating shift regime, the work/rest cycle restarts from zero at the start of every generated month, so schedules drift. An employee who began mid-way through an earlier month should have their rotation continue where it actually stands on the month's first day, counted from their contract start.

Right now DiaTrabalhado and DiaRepousado both start at 0 for each month. In the RegimeTurno > 0 branch, diaTrabalho work days come first, then diaRepouso rest days, and then both counters reset. The existing comment assumes the rotation begins on the first day on or after DataInicio, but that is only true in the month containing DataInicio. In any later month, day one is treated as the first work day of a fresh cycle, whatever phase the employee is really in.

Before the day loop, I set the counters from the whole days between DataInicio and dataAux, taken modulo the cycle length. The work counter is capped at diaTrabalho and the remainder goes to the rest counter. This matches the state the loop itself would reach after that many days. Replaying every day since the contract start would also work but costs more. I guard on a positive cycle length, to avoid modulo by zero, and on DataInicio falling strictly before the month. Months that begin on or before the start date keep the current behaviour. dataAux is probably the month's first day; I should confirm that. A test should cover a 2-and-2 rotation with a contract starting mid-month, checking that the next month continues the pattern. It should also check a cycle boundary that lands exactly on the 1st.